The outline-drawing code for this shape uses misleading local names. A variable that holds the bottom edge of the inner rectangle is called as if it were the top edge, and a comment has to warn readers about that. The single big circle placed against the right inner wall is named as if it sat on the left. Rename these so they match what they represent. Rendering must stay exactly the same, and the code should be easier to read and maintain safely.

In this drawing routine, `iT` is computed as `c.y - innerHalfH`. That is the bottom edge of the inner rect: the two side bands run down to it and the bottom band runs from it to `oB`. The existing comment opens with "Despite its name", which shows the name is known to be wrong. Later, the circle centre is built as `c.x + offsetX`, and the comment above it says "pressed against right inner wall", yet the variable is `leftCenter`. It is probably left over from a shape that had a left and right pair. Both names invite mistakes when someone edits the geometry, such as pairing `iT` with a real top coordinate.

I'll rename `iT` to `iB` and `leftCenter` to `circleCenter`, and cut the comment down so it simply says this is the bottom edge. A comment alone doesn't fix this, because the wrong name still misleads at every use site. Every use of `iT` must change together: both side-band quads and the bottom-band quad. `leftCenter` is used only in the `DrawInternalCircle` call. Both names are locals, so nothing outside this method needs to change, though I should check the method for any other stray uses. The arithmetic doesn't change, so the mesh output must be identical. A check that compares generated vertices before and after the rename would pin that down.